The app UI tests tear down note editor windows by disposing them directly, so the editor never goes through its normal closing path. Teardown should close the editor the way a user would, so its closing logic runs and later tests start from a clean application.

Right now the finally blocks in the note editor tests check editor.IsDisposed and then call editor.Dispose() on the UI thread. Disposing a form skips FormClosing and FormClosed. Any cleanup the NoteEditorForm or the notebook does when an editor closes is therefore probably skipped. That cleanup could include unhooking from the notebook, dropping its entry from open-editor bookkeeping or saving state. Leftovers like that could leak into later tests that share the same app instance. Calling Close() sends the form through its real shutdown, and for a modeless form that also disposes it, so the IsDisposed guard still makes sense.

I'll keep the guard and change only the call. Another test file disposes an editor the same way, so it gets the same swap to Close(). In the cancel test the editor is already hidden and may already be closed. The guard covers the disposed case, and closing a form that is only hidden should be harmless. A good check is that tests which run after these ones still find Application.OpenForms free of stale NoteEditorForm instances.